Deleting the children of a tree storage node by name only clears the item data of one of those children before removing all of them. When several children share the name, the others' items can be left behind or block the delete. All matching children should go away cleanly, with their items.

Right now the removal runs two HQL statements. First it deletes TreeStorageItemData rows whose Node is the single subnode, cast to WriteableTreeStorageNode, using its _data. Then it deletes every TreeStorageNodeData whose Name equals the given name and whose ParentId is this node's Id. The two statements disagree on scope. If more than one child has that name, only one child's items are removed first, and the rest either fail on the foreign key or leave orphaned item rows.

I would rather have the database remove a node's items when the node goes than extend the first query with a subquery over the name and parent. So I drop the item delete and keep only the node delete, with a comment saying it relies on an on-delete cascade. I still need to check that the item-to-node mapping and the schema declare that cascade, and add it if they don't. A test should create two children with the same name, each holding items, delete by that name, and assert that no item rows remain for either child.